When feature matching is enabled for a camera and a frame comes back after it has already dropped out of the matching window, it is not matched and stored again the way a new frame is. This happens, for example, when frames 1–4 are shown and then frame 1 and frame 2 again. The re-shown frame should be matched against its neighbours just like a new frame, and the new matches (4 against 1, then 1 against 2) should be persisted. Today looping or replayed footage loses matches silently, and camera positions built from those matches end up incomplete.

The matcher in Telviren.Vision.FeatureMatching prunes old state on every frame. It walks `_relations.Keys` and removes any frame whose `frameKey + NrOfComparisons < CurrentFrame`. That drops the relation entry, but the cached features for that frame stay in `_ifeaturesDict`. The two dictionaries drift apart. When the same frame number arrives again, the stale entry in `_ifeaturesDict` is probably what stops the frame from being treated as new. It might be skipped as already known, or the insert might fail, and so no matches for it reach the provider. I still need to check exactly how the add path reacts to an existing key. Either way, the fix belongs at the point where state expires.

I want the two dictionaries to leave the window together, so I remove the frame's entry from `_ifeaturesDict` in the same branch that removes it from `_relations`. I could special-case re-shown frames in the add path instead, by overwriting or clearing on arrival. That would keep stale feature lists in memory for every frame that has left the window, and it would leave the window rule split across two places. Pruning both keeps the single rule at its one existing point. `Remove` on a missing key just returns false, so frames that were never cached cause no trouble.

The test drives the real `FeatureMatchingForm` against an in-memory SQLite provider. It selects the matching tab, sets camera 1, frames 1-4 and a comparison count of 1, and clicks enable. It then adds four frames of a texture shifted 4 pixels each time, followed by frame 1 and frame 2 again. Only the matches stored after the first four frames are checked. Their frame pairs must be exactly "4-1" and "1-2", and there must be more than 40 of them, which shows real matching took place and not just an empty entry.